Escorting a cart (押镖) from the NPC in the practice hall does not hold up as a full flow. The dart panel should open from the NPC's "押镖" option and show the cart choices, with the stamina cart priced at 2000 coins. Picking the diamonds cart without enough diamonds should end in the "元宝不足" message. Picking the coin cart with enough coins should take the coins, show the remaining balance, start the cart's countdown and hide the choices. This is a core daily activity and needs to work, and a test should guard it against regressions.

The dart panel, UI_ChargeDart_Panel, finds its two activities by walking the game data's activity list and matching on name: "押镖活动" for the escort and "劫镖活动" for the robbery. If those names do not match the activity table, and I suspect they are stored as plain "押镖" and "劫镖", then activityInfo1 and activityInfo2 are never set and the panel works from empty activity data. I will change the match to the shorter names. Matching by id would hold up better, but the panel is already built around name lookup, so the smaller fix keeps the risk low. The rest of the escort path on the server and client still needs a look, so more than this one lookup may need to change.

The bigger gap is that nothing exercises this flow. The existing helper that places a new role in the practice hall (map 102) always gives a level 1 role with no coins. Escorting probably has a level gate, and the coin cart costs 2000. So the helper needs an optional level and coin amount, set on the Role at the same point where it already sets MapId, before the player enters the game. Defaults of level 1 and 0 coins keep the current callers unchanged.

The test should create a role at level 20 with 5000 coins. It finds NPC 20515 in the city scene and taps it, waits for the talk panel to show "押镖" on btn2, and clicks through. The panel must show 2000 as the value of cart 1. For cart 0, the diamonds cart at 10 diamonds, the confirm box "确定押镖吗？" should appear, and confirming should give "元宝不足", because the new role has no diamonds. That covers the failure branch without any extra setup. After that, cart 1 should run through confirm and start the cart, with a countdown label beginning "09:".

The test should pin three things after the successful start. The head coin value must read exactly 3000, which proves that 2000 was deducted once and not twice. No node under Content/yabiao/ may remain on screen, because once a cart runs the choice must be gone. Finally, the countdown must be present. The waits after each click allow for the server round trip, and the NPC is found by its spot on screen rather than a fixed coordinate.